Reversing a payroll reversal with a code that has no matching record fails. It commits an empty transaction and then raises an ApplicationException. A missing reversal should simply return 0 as the linkage number, not error out. The same applies to the sibling reversal methods elsewhere.

Inside the transaction, the method looks up ReversarNomina_MPP by CODREVERSONOMINA using FirstOrDefault. It only updates state when reversoNom is non-null. It then calls SaveChanges and Commit unconditionally, and afterwards reads reversoNom.NUMVINCULACION. When nothing matches, that read throws a null reference after the commit has already run. The catch then rethrows it as an ApplicationException. The existing comment even describes this. So the "not found" case looks like a failure, even though no data was touched.

The lightest fix is to guard the final read and use 0 when reversoNom is null. I keep the commit and save exactly as they are. I'm choosing that over returning early before the commit or throwing a clearer error, because the comment already frames "nothing changed" as acceptable. Returning 0 lets callers treat it as "no linkage". I also update the comment. The same dereference pattern appears in the other reversal methods, so they get the same guard. Tests should check that an unknown code returns 0 without an exception, and that an existing code still returns its NUMVINCULACION. I should also look at whether any caller relies on 0 being meaningful.